The hook event accessors for GradeTrigger, in both the On and IL classes, wrap every reflection lookup in an explicit cast to System.Reflection.MethodBase before passing it to HookEndpointManager. The cast adds nothing, makes already long lines harder to read, and differs from class to class: some sibling hook classes also cast the delegate or the null binder arguments. I want these accessors written without the redundant casts, consistently across the hook classes. Hooking and unhooking Start, OnTriggerEnter2D, OnTriggerExit2D and the parameterless constructor must behave exactly as they do now.

Each add and remove accessor in On.GradeTrigger and IL.GradeTrigger resolves its target on every call. Start, OnTriggerEnter2D and OnTriggerExit2D are found with typeof(global::GradeTrigger).GetMethod, and the constructor with GetConstructor. Every lookup uses Public, NonPublic and Instance flags, a null binder, an explicit parameter type array and null modifiers. The result is cast to System.Reflection.MethodBase and handed to HookEndpointManager.Add, Remove, Modify or Unmodify, with the hook delegate type as the generic argument. The value is passed through as is.

The cast does no work. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase, so the conversion is an implicit upcast. The cast only adds noise to lines that are already hard to scan. It also hides the part a reader cares about: which name and parameter types each accessor is bound to.

I'm dropping the cast and leaving everything else alone. The name, the binding flags, the null binder, the Type array, the null modifiers and the generic hook type all stay as they are. The alternative would be to cache the MethodBase in a static field and reuse it, which the repeated lookup in add and remove seems to invite. That changes when reflection runs and when a missing method would be noticed, so it is a behavioural change and not a cleanup. I'm keeping the repeated lookup. Remove and Unmodify resolve the method exactly as Add and Modify did, so the pairing stays intact.

The one thing to check is overload resolution. If HookEndpointManager has only a MethodBase, Delegate signature for these calls, the implicit conversion binds exactly as the cast did. If it also has an overload taking MethodInfo or some other derived type, removing the cast could make the compiler pick that overload instead. That needs a look before I rely on it. The null case doesn't change: if a lookup finds nothing, null is passed either way. A static overload or one with different parameters still isn't matched, because the Type array and the Instance flag are untouched.

Other hook classes follow the same pattern, including HeroDetect, GeoControl and SoftLandEffect, and they should get the same treatment so the style matches. Some of them also cast value to System.Delegate, which is just as redundant since the hook types are delegates. SoftLandEffect also casts the null arguments to Binder and ParameterModifier[]. Plain null there is fine only because the five-argument GetMethod overload has a single candidate with that shape. I'll rely on the compile to confirm that rather than assume it. The comments about delegate identity on removal and the parameterless-overload lookup still describe the code correctly, so they stay.

First, everything has to compile with no new overload warnings. Beyond that, a test should add an On hook to GradeTrigger.OnTriggerEnter2D and check that it runs when the original is invoked. It should then remove the same delegate instance and check that the hook no longer runs. It should also check that removing a fresh lambda with the same body detaches nothing. The same add, remove and re-invoke check should cover one IL manipulator and the constructor hook, since that path uses GetConstructor and not GetMethod.